The generated Java proxy classes, such as the java.lang.Float and java.lang.Short wrappers and com.fendelio.worker.multicast.MulticastCommandEntry, refer to .NET framework types by the bare name "System". Once anything named System is visible from those namespaces, such as a proxy for a Java class called System, those names no longer point to the .NET framework and the proxies stop compiling. Every proxy should keep pointing unambiguously at the framework types, whatever other proxies are generated beside it. Public names and runtime behaviour must stay the same.

The Float proxy names framework types by a partial path everywhere. This happens in the Guid and ClassInterface attributes on the class, and in the typeof arguments passed to most JavaMethod and JavaField handles in the static initializer (System.String, System.Single, System.Boolean, System.Int32 and so on). It also happens in the IntPtr casts that turn the result of CallObject into the long stored in base.JObject, in the local variables inside the static property getters, and in the String parameter and return types of ToString, toHexString, valueOf and parseFloat. The Short proxy goes further, with `using System;` and `using System.Runtime.InteropServices;` placed inside `namespace java.lang`.

C# looks a name up from the innermost enclosing namespace outward, so inside `namespace java.lang` the identifier System is first sought as java.lang.System. Java has a java.lang.System class, and once a proxy for it, or any other type or namespace named System, is reachable there, "System.String" binds to that instead of the framework. The result is a compile error, or, if the member names happen to line up, a silent wrong binding. A using directive declared inside a namespace is resolved the same way, so the Short file breaks for the same reason. MulticastCommandEntry sits in com.fendelio.worker.multicast and is exposed in the same way to anything called System along that chain.

I want the fix to be uniform and mechanical: qualify every framework reference with `global::`. One alternative is to switch to C# keywords (string, float, int, bool). That covers the primitive types but not IntPtr, GuidAttribute, ClassInterfaceAttribute or ClassInterfaceType, so I would still need a second approach for those. Another is to add aliases at the top of each file. That adds names to every generated file and still depends on the aliases being declared outside the namespace. Renaming or dropping the Java System proxy would break callers who use it by name. With `global::`, the generated shape stays as it is, and the change is easy to apply the same way in every proxy.

The edge cases are the places where a partial name appears without looking like a type reference. These are attribute arguments such as the ClassInterfaceType.AutoDual enum value, casts nested inside casts, and the using directives in the Short-style files, which need `using global::System;` and not just qualified bodies. References that already resolve correctly stay as they are. These include keywords like float, short and object in signatures and typeof, java.lang types like Class and java.lang.Float, and JuggerNET types such as JavaMethod, JavaField, JNIHandle and JavaMethodArguments. Comments that mention System need no change. None of this changes JNI descriptors, static flags or the null-handle-to-null rule in valueOf.

The same treatment has to reach every proxy that names framework types. The Float, Short and MulticastCommandEntry proxies are part of that, and probably many others, so I still need to search the generated sources for unqualified `System.` and for `using System` inside namespaces. If these files come out of a generator template, that template needs the same change, or the next regeneration will undo it.

For tests, the key check is that the whole proxy set still compiles when a type named System is declared in java.lang and in an intermediate namespace such as com.fendelio. Beyond that, a reflection check that the declared parameter and return types of Float.ToString, valueOf and parseFloat are still the framework String, Single and so on guards the public API. A round trip through the Float(float) constructor, valueOf(String) and parseFloat should confirm that handle passing and values behave as before.